The timer class resets its fields with redundant casts of null, such as casting null to EventController or Thread. The casts add noise and make a reader wonder whether they matter. The assignments should read as plain null with behaviour unchanged, so the class is easier to read.

In the constructor, eventController and timerThread are set to null through explicit casts. In stop() and pause(), timerThread is cleared the same way before the status changes to STOPPED or PAUSED. Assigning null to a reference-typed field needs no cast in C#, because the compiler already knows the field's type. The casts are therefore dead weight, probably a leftover from an older coding habit. Removing them leaves the compiled result identical.

I'm only dropping the casts and not touching the surrounding logic. stop() still rewinds the clock per its comment. pause() still keeps currentTime and informs listeners, and the status guards stay as they are. Other places in the project may carry the same pattern and are worth a quick look. There is no behaviour to test beyond what existing tests cover. A sanity check that the code compiles, and that stop and pause still null timerThread and notify listeners, is enough.